The product-count handling in the device status refresh code uses local variables named in PascalCase, so they read like the model's properties. In the object initializers this yields lines such as CurrentProductCount = CurrentProductCount, which look like self-assignments, and one local even copies the misspelled FisrtTimeProductCount property name. This makes the counting logic hard to review and easy to get wrong. The locals should follow normal C# local naming, with a correctly spelled baseline name, so that locals and properties are easy to tell apart. Behaviour must stay exactly the same.

There are three places where the status refresh works out product counts. In the first, a local called ProductCount starts from lastDeviceStatus.CurrentProductCount. When both the stored baseline and the new reading are non-negative (-1 means unknown), it takes the difference. It moves forward only if that difference is at least the current value. Otherwise it logs and keeps the old value. The other two places each declare a local called FisrtTimeProductCount, which adopts the new reading when the baseline was -1, and a local called CurrentProductCount. If the difference drops, these set the baseline to 0 and the count to the raw reading. All three then feed the locals into a new status object.

The trouble is how it reads, not what it does. PascalCase locals look like property accesses. In the initializers, CurrentProductCount = CurrentProductCount and FisrtTimeProductCount = FisrtTimeProductCount look like no-op copies, so a reviewer has to work out that the right-hand side is a local computed a few lines up. The local that repeats the property's misspelling makes this worse. It also hides the one difference that matters here: the conditions and the difference calculation read lastDeviceStatus.FisrtTimeProductCount, the stored baseline, not the local that may already have been replaced.

I'll rename the locals to camelCase: productCount, currentProductCount, and a correctly spelled firstTimeProductCount. I'll leave the FisrtTimeProductCount property alone. It belongs to the model and is probably used or persisted elsewhere, so fixing its spelling is a separate and wider change. The two later blocks are near copies of each other and invite pulling out a helper. I'm not doing that here, because it would mix a behaviour-neutral rename with restructuring and make the change harder to verify. The same goes for the different handling of a falling count in the first block compared with the other two. That logic stays as it is, and only names change.

The main risk is swapping a reference by mistake. Every place that reads lastDeviceStatus.FisrtTimeProductCount or lastDeviceStatus.CurrentProductCount, in the guard, in the count subtraction and in the interpolated log messages, has to keep reading the property. Only the bare local references get renamed. The else branch in the reset blocks must assign to the new locals, not the property. I also need to check that the new names don't clash with any local in an enclosing scope, because C# rejects a nested declaration with the same name. firstTimeOnline is already in use nearby, but that's a different name. The two firstTimeProductCount declarations sit in sibling blocks, so they shouldn't conflict, though the compiler will confirm that.

Nothing outside these blocks should need to change. The locals are block-scoped, and the initializer property names, CurrentProductCount and FisrtTimeProductCount, stay as they are. The log texts stay word for word.

Since behaviour should not move at all, any tests should fix the current outcomes rather than anything new. First, an unknown baseline of -1 is replaced by the first non-negative reading. Second, the count advances when the difference is greater than or equal to the current count. Third, in the two reset branches a smaller difference produces a baseline of 0 and a count equal to the raw reading. Fourth, in the first branch a smaller difference keeps the previous count and logs. Finally, a -1 reading on either side leaves the count unchanged. A clean compile plus these cases gives good confidence that the rename was mechanical.